Frame times that run past one second are recorded wrongly: the frame-time log keeps only the millisecond part, so a 1050 ms stall shows up as about 50 ms. I want the recorded and reported maximum frame time to reflect the real length of a long frame. That way, stalls in the quit-time statistics are not hidden.

In Form1's tick handling, each frame's duration is stored as (nowtime - time).Milliseconds. That is the millisecond component of the TimeSpan, not its total length. Anything from one second up wraps back into the 0–999 range, and maxtime, mintime and the rolling average in times are all fed from it. So the "Max frame time" figure in the quit report can never show a long stall. The fix is to use TotalMilliseconds. That value is a Double, so I need to check that times, maxtime and mintime accept it, probably with truncation if they hold integers.

The existing ProgramTests quit test ticks three times and then checks the block for expected lines and a non-zero frame count. I'll extend it: after the ticks, sleep a little over a second and tick once more, so one frame really spans more than 1000 ms. Then I'll parse the number after "Max frame time: " from the block and assert it is at least 1000. That pins down the wraparound, because with the old code the value would come out near 50.